In the skill product item detail window, picking an item with an empty description shows the previously viewed item's description, followed by the new item's status text. The label should show only the new item's status text, so players don't see misleading text from another item.

The code sets ItemNameLabel from ele.jpName and then writes ele.jpDescription into ItemDetailLabel, but only when itemText is not empty. After that it appends the output of ItemBagUIManager.ItemStatusText with +=. When the description is empty, nothing resets the label, so the append lands on whatever text the previous item left. The existing comment already admits this. Because the status text is always appended, stale content keeps piling onto the old description.

The smallest fix is an else branch that sets ItemDetailLabel.text to an empty string. Both paths then start from a known value before the append. I could instead always assign itemText, since an empty string gives the same result, but adding the branch keeps the current structure, so I'm going with that and updating the comment.

A test should open an item that has a description and then one without. After the second item, the label should equal only the second item's status text.